The getChild wrappers in the generated bindings are documented as returning "the current child of this element". They actually take an index and return the child at that position. That wording misleads callers. The comment should state what getChild(pIndex) returns, and the constructors should be cleaned up to match.

In NOXCP_Visual, getChild(uint pIndex) just forwards mHandler and pIndex to NAXCP_Visual_getChild. The comment above it says it returns the "current child", which implies a cursor. The method really returns the child at pIndex. The same stale comment appears in the sibling wrapper classes such as NOXCP_GradientStops, so I am fixing it the same way everywhere. The new wording says the index counts children of every kind. That is probably how the native side indexes. I should confirm that against the native implementation rather than take it for granted.

While I am in the constructor, I am replacing the cast (System.IntPtr)0 with IntPtr.Zero. It has the same value but reads clearer. That only compiles if System is imported, which is worth a quick check. Nothing changes at runtime. A test only needs to confirm that a default-constructed handler still has a null mDoc.